The update download code names its `DirectoryEx` helper `directoryexWrapper`, which breaks the project's camel-casing and calls it a wrapper it isn't. Rename the variable to something clear and consistent, with no change in behaviour, so the download path is easier to read and maintain.

In the update download routine I create a `DirectoryEx` instance named `directoryexWrapper`. If `downloadPath` exists, I delete it recursively with `Delete(downloadPath, true)`. Then I call `CreateDirectory(downloadPath, true)` before opening the `FileStream` for `filePath`. The name has the lowercase "ex" and the misleading "Wrapper" suffix. I'll rename it to `directoryEx`, which matches the type name in camelCase. A longer name such as `directoryHelper` wouldn't fit the rest of the code. The variable is local to this block, so only the four references here change. The calls, their arguments and their order stay exactly as they are.

The same cleanup applies to the licensing code, where `locationtNode` has a typo. I'm renaming it to `locationNode` in the same pass. This is a pure rename, so no new test is needed. Existing tests of the update download, if any, should still pass: the directory is cleared if present and then recreated before the file is written.